The diagram wrapper code no longer builds because the unqualified name `Rectangle` has become ambiguous. It is used in drawing routines such as the non-resizable border and the colour-matrix image draw. The name now matches both the GDI+ rectangle struct and a diagram type named `Rectangle`, probably one in the Syncfusion diagram namespace these files import. The code should compile again, with every use resolving to the GDI+ struct, and drawing should behave exactly as before.

In this file the unqualified `Rectangle` appears in three places. One builds the inset integer rectangle, `new Rectangle(1, 1, (int)Size.Width - 1, (int)Size.Height - 1)`, which is drawn with the doubled pen when `EditStyle.AllowChangeHeight` is false and the pen width is non-zero. The other two call `Rectangle.Round(rc)` to get the integer destination for the `DrawImage` overload that takes `ImageAttributes`. All three mean `System.Drawing.Rectangle`. The compiler can no longer tell that, probably because another imported namespace also exposes a type named `Rectangle`, and the Syncfusion diagram library has a `Rectangle` node type. The same problem affects the other SyncfusionWrap and QnXSyncfusionWrap files: fields, properties, method signatures like `DrawFrameAroundPort`, and `Rectangle.Empty` and `Rectangle[]` uses.

I could add a `using Rectangle = System.Drawing.Rectangle;` alias in each file. That would hide the meaning, though, and could clash if some file genuinely needs the diagram `Rectangle`. Writing the fully qualified name at each use is more verbose but unambiguous, and it leaves the other usings alone. The coordinates, the inset of 1 and the rounding stay the same, so the rendering should not change. I still need to check for any remaining bare `Rectangle` uses in files not touched yet. A test only needs to show that the project builds and that the non-resizable border and the colour-adjusted image still render as they did.